The test scenes give a district almost nothing to spawn. Its chunks have only a bare platform and ground, and nothing closes their open sides. The exit is a plain box, and trees, ore, plants, vines, stands, objectives and relics have no prefabs. As a result the objective calls fail, the player has no proper ground to land on, and the world-object tests have to place lone objects by hand instead of using what a real district spawns. Droids also have no player to return to. I want a full district built once for every test, so that travel and world tests run against a playable level.

Today the scene setup gives each droid a DroidScript with only its id. The district prefabs are not built here at all. The travel tests build them in their own constructor. A chunk there is a platform and a background ground. The exit is a box-collider floor with four spots spaced along x, and the portal has its "ua" appearance child. Because the chunk carries no script for the spawner's messages, each chunk chosen for an objective logs a SetObjective error, and the travel test counts three of them. The world tests get around the missing content by creating a lone ObjectScript with a fake cursor box. So no test shows what a spawned district actually holds.

I'll move the whole district into the shared scene builder, after the experience orbs, as a helper called once for every test. The travel constructor then keeps only its ship consoles. The world tests can then walk the player up to objects the district really placed, or through the port to its town. Keeping this in one place matters because the geometry has to agree with the spawner. Chunks are 128 wide and 64 high about their place and are turned upside down. The entrance and exit are 23 wide. The ground sits 8.7 below the middle, under where the player lands. Each part's local position goes through the same turn the spawner applies, so the numbers can be written the right way up.

Floors need care. The player must stand on them but jump up through them, so instead of boxes I'll give each one a flat quad MeshCollider on layer 11. The quad's winding depends on whether the turn flips "up": the chunk's turn does, and the entrance's identity turn does not, so the face stays upward either way. Walls are solid boxes on layer 23. The chunk's ground has a 16-wide gap with a plug, which fills side slot 2. Walls above, right and left fill the other slots, so InitializeSides and AlmostEnd have real objects to switch on and off. Three platforms climb towards the chunk above, and the wider one is marked big. Four spots hold the stands or enemy, the feature and the objective.

The world objects each get their script, a trigger box on a given layer and a height. Objects also get an id: ore 0, hives 150, trees and plants by biome, harvested on layer 10. Their hover and shine children start hidden. A trigger is added only where no collider exists yet. Vines get a gas prefab, a demon sliver and a touchable base that points back to the vine. Stands are marked as advanced or chip stands. The mid chunks and the baby stand stay empty prefabs that only need to load.

Droids also need the player's transform so they can idle back after a job. I'll set it where the droid's script is added, since the player is in hand there.

The tests should check several things. The player comes to rest at about y -8.2 after beaming down. No SetObjective errors appear, and three objectives stand at three distinct positions. Five fire slimes are placed, one per chunk. The platform and ground, found by name, show their biome sprites. On the world side, a droid sent to placed ore becomes active, drops three i/i1, moves the ore off to (-100, -100) and goes idle again later. A droid sent to a placed tree drops i/i11.